When a sheet-to-PDF conversion fails partway, for example because the sheet can't be selected or the rebuild or Excel's PDF export throws, the add-in leaves Excel in a bad state. The Brewer printer stays set as the user's printer instead of the one they had before, and screen updating stays off, so Excel seems frozen or stops redrawing. After any conversion, whether it succeeds or fails, the user's original printer and normal screen updating should come back. The error should still surface as it does today.

Right now the conversion method turns off Application.ScreenUpdating and calls PrinterUtils.UseBrewerPrinterIfNotDefault, which hands back the previous default printer name. Then it clears the ExcelLayoutCache entry for the window, works out the sheet name, and selects the sheet unless the mode is SelectedExportArea. After that it runs either RecreatedSheetConversion or ExcelDefaultPDFConversion. The calls that put the printer back and turn screen updating on again sit after all of that as plain statements. An existing comment even notes that they are not in a finally. If anything in between throws, both are skipped and the user is stuck with the switched printer and an Excel that doesn't redraw.

The fix I want is a try/finally. Everything after the printer switch goes in the try, and the finally holds SetPrinter with defaultPrinterName and ScreenUpdating = true. I'm putting the try after the printer switch on purpose. If UseBrewerPrinterIfNotDefault itself throws, defaultPrinterName was never assigned in this call, and I don't want the finally running SetPrinter with a stale or empty value. The downside is that in that case screen updating stays off. That was already true before, so this change doesn't make it worse. I'm not adding a catch, because the caller should still see the failure. Swallowing it would hide broken conversions, and a finally lets the exception propagate unchanged. The return of GeneratedPDF stays after the block, so it is only reached on success.

Edge cases: if the name UseBrewerPrinterIfNotDefault returns when Brewer is already the default is something SetPrinter handles, the success path behaves the same as before. I still need to check what SetPrinter does with that value. If SetPrinter itself throws inside the finally, it will replace the original exception and ScreenUpdating won't be restored. I'll note that but leave the order as it is for now. No callers need to change, since the signature and return value stay the same.

A test should make ExcelDefaultPDFConversion or the sheet selection throw, for example with a sheetName that doesn't exist. It should then check three things: the exception reaches the caller, the active printer matches the one from before the call, and ScreenUpdating is true. A success-path test should confirm the same restoration and that the PDF path is returned.